The designer form hard-codes two literals: the default JSON definition for the test SQL custom function, and the "#SQL Function not supported#" text returned in folder mode. Both should come from shared, named definitions so other parts of the solution stay consistent, with unchanged behaviour.

Today `_jsonFunctionSQL` is set to an inline, escaped JSON string. It describes one "SQL Function" with a single parameter "teste" of type "All". In folder mode the function handler sets `e.ResultValue` to a literal "#SQL Function not supported#". Both literals are buried in the form, so anything else that needs the same text has to copy it. I plan to point the field at a `TestSqlFunctionDefinition` constant and the folder-mode result at `SqlFunctionNotSupported` in the common `SmartLabelCommon` class. I am not adding a settings file or a resource lookup, because these values are fixed and a constant is the smallest fit. The field initializer can only reference the value if it is a const or a static. I qualify it with `global::` because the namespace and the class share the name `SmartLabelCommon`, which probably makes an unqualified reference ambiguous.

The rest of this cleanup is separate: `ProjectName` becomes `ProjectID`, the misspelled `connetionString` parameter is fixed, and redundant casts come out. None of it touches this form. Tests should check two things. First, the default JSON still deserializes into the same `FunctionDefinition`, with the same names, the "SQL" type and the one parameter. Second, in folder mode the result text stays exactly "#SQL Function not supported#".